When a plot with more than one axis has its axes reset, every axis is forced to its absolute bounds. An axis with no absolute limit set then ends up stretched to an unusable extreme range. Also, changing the plot area background in the settings does not update an open plot.

The reset handler calls Model.ResetAllAxes. When there is more than one axis, it then copies AbsoluteMinimum and AbsoluteMaximum into Minimum and Maximum without any check. If an axis never had an absolute bound set, those properties hold the unlimited defaults. Copying those turns the reset into a view spanning the whole double range instead of auto-scaling. I guard each side on its own. Minimum is set only when AbsoluteMinimum is greater than double.MinValue, and Maximum only when AbsoluteMaximum is less than double.MaxValue. That way an axis with only one bound still gets that bound, and the other side stays with whatever ResetAllAxes gives it. I keep the loop rather than dropping the multi-axis step entirely, because axes with real limits still want to snap to them. A test should cover three cases on a two-axis model: both bounds set, neither set, and only one set.

Separately, SettingsUpdated reconfigures the series but never touches the model's background. It also needs to copy PlotAreaBackground from PlotGUISettings.Current.Plot, so a changed setting shows without reopening the plot. The plot probably still has to be invalidated afterwards, and I need to check whether SettingsUpdated already does that further down.